The switch-category label helper in the instrument app still uses the ATCU task types and its old category names (NPN, PNP, Dry). The rest of the app is moving to the PCB task types, so this file has to follow it. That keeps it building, and NPN, PNP and dry switches keep showing their correct localized labels.

Right now this file imports Selbera.Comm.Devices.ATCU.Task.Types. It maps SwitchCategory.NPN, PNP and Dry to the "Switch_NPN", "Switch_PNP" and "Switch_Dry" resource strings. Anything else falls through to the default branch, which is commented as the wet method. The sibling helpers are being moved to Selbera.Comm.Devices.PCB.Task.Types. That SwitchCategory names the members Switch_NPN, Switch_PNP, Switch and Switch_V, so the old names here will not resolve. I swap the using directive and rename the three case labels. Each case keeps the same resource key, so the text a user sees does not change.

I leave the wet case out, as before. Switch_V, along with any category not listed, still lands on the default branch. I don't want to add an explicit case that changes nothing. The other ATCU imports in this file (ATCU, Task, FuncParams, Data) stay as they are for now. Any of them that also define SwitchCategory probably need a look, to rule out an ambiguous-name clash. A test should check that each PCB category maps to its expected resource key. Switch_V and any unlisted value should give the wet text.